The inspection date pickers show the selected date as month/day/year no matter the user's regional settings. In cultures that read dates as day/month, or that use a different separator, the shown text parses back as a different date or not at all. Shown dates should match how the picker reads them back.

Right now FormatInspectDatePicker writes the selected date with the fixed custom format "MM/dd/yyyy". The "/" in that format is replaced by the current culture's date separator, so the text only looks like slashes in some cultures. The bigger problem is the field order. The DatePicker parses its Text using its own culture. Under a day-first culture, text like 03/04 reads back as 3 April rather than March 4, and a day above 12 fails to parse. The fix is to format with the short date pattern "d" in the same culture the picker parses with. Passing only CultureInfo.CurrentCulture would be wrong when the picker's Language is set.

I plan to use DependencyPropertyHelper to check whether LanguageProperty has a non-default base value source. If it does, I use dp.Language.GetSpecificCulture(); if not, I fall back to CultureInfo.CurrentCulture. I believe that matches the rule the picker follows when it parses, but I still need to confirm that.

A null selection still clears the text. A test should set a day-first culture, select a date whose day is greater than 12, and check that setting the text back gives the same SelectedDate. A second test should do the same with an explicit Language on the picker.